When identity confirmation is off ("本人確認：なし") and the prescription individual-selection message arrives with its selection flag false, the reader shows the wrong screen. It should show the individual prescription selection screen, so the user can pick items instead of landing on the general prescription selection.

The handler reads msgPrescriptionIndivisualSelectMsg, and selectFlg decides the path. When it is true, every item is marked and expiry is checked. When it is false, the list and the flag go to another screen with a single buzz. In the no-identity-confirmation branch that screen is DisplayID.SelectPrescription. The same display IDs are being realigned elsewhere: the prescription-count screen, which passes the count as text, now uses SelectPrescription instead of SelectKindOfPrescription. So SelectPrescription is no longer the screen for choosing individual items, and this branch has to target IndividualSelectionPrescription. The comment that calls it the "remaining-functions screen" is misleading and also needs correcting.

I am only changing the display ID. The arguments stay as they are: null text, userName, the prescription list, and the rest. The other branch of that if/else probably needs a look for a similar mismatch. A test should check that a false selectFlg with no identity confirmation requests IndividualSelectionPrescription with the prescription list.